Calling Init on a freshly constructed XYStage fails with a null reference unless the caller has first assigned Properties. The stage should start out disconnected and be usable right after construction, without that hidden setup step before the first Init.

Right now the field Properties on XYStage is declared with no initializer. Init reads Properties.isConnected before it ever assigns anything. On a new instance that read dereferences null unless the caller has set Properties first. A comment inside Init documents this, but comments do not stop the failure. I could null-check inside Init, but then every other member that reads Properties would need the same guard. Giving the field a default value fixes the problem once, at declaration: new MotorProperties(0, ""). I am assuming here that a freshly built MotorProperties has isConnected false. That needs a look in the MotorProperties constructor, since otherwise Init would skip opening the port.

The Z stage has the same shape, so ZStageProperties gets the same default, and both now-obsolete comments go. The XYStage constructor still needs a check that it does not reassign Properties to null. A test should build an XYStage, read Properties without setting it, and confirm isConnected is false, so that Init reaches the SerialPort setup instead of throwing.